When a player answers a text prompt and then cancels the confirmation that follows, the prompt does not come back. The answer cannot be changed and the question is lost. Cancelling the confirmation should return the player to the same prompt so they can edit the answer, and no answer should be sent.

The panel setup takes a showAgainOnCancel argument but ignores it. It always sets m_ShowAgainOnCancel to false. Because of that, a caller that asks for the prompt to reappear after a cancelled confirmation never gets that behaviour: the cancel closes everything. The fix is to store the argument the caller passed in place of the constant. I could instead special-case the text input flow at its call site, but the flag already exists for this purpose and simply isn't honoured. I should still check the other callers to see what they pass, since any that pass true will now also re-show their panel on cancel.

For the test, I'm extending the existing prompt scenario in the GUI tests. It types "No", waits a little so the prompt does not drop the submit as part of the key that opened it, submits, and asserts that the confirmation panel is current. It then clicks Cancel and asserts that the same prompt instance is current again. The test goes on to answer "Yes" and expects the next question, "Sure?", which shows that the cancelled "No" was not sent.